Some leftover clutter in the GraphQL client's request paths makes them harder to read than they need to be. The conversion helpers for queries and mutations call the client's own Query and Mutate through a cast of the client to its interface, which suggests a special dispatch that isn't there. The pause-wait helper keeps a counter that nothing ever reads. The mutation path also builds a temporary variables dictionary it uses only once. Please tidy these spots so the code says plainly what it does. Request, pause and cancellation behaviour must stay exactly the same.

The conversion methods first check that the request implements IRequestWithResultConversion. They then get the backend result by casting this to IGraphQLClient and calling Query<TBackend> or Mutate<TBackend> on that. The cast reads as if it deliberately routes through an explicit interface implementation. Before dropping it, I need to confirm that the class exposes Query<T> and Mutate<T> as ordinary members and that those are the members the interface maps to. If there were a separate explicit implementation with different behaviour, removing the cast would quietly change which method runs. I expect they are the same methods, in which case the direct call compiles to the same target and the cast is only noise.

In WaitUntilRequestQueueIsResumed, pauseTickCounter is declared, incremented after each delay and never read. It isn't logged, returned or compared against a limit. The loop itself polls while requestQueuePaused or applicationSuspended is set, waits RequestQueuePausedRetryDelayMs, then calls ThrowIfCancellationRequested. That is what actually matters, and it stays untouched, along with the comment about cancellation being noticed only after each delay. Deleting the counter takes away any hint of a retry cap or diagnostic that doesn't exist. In the mutation execution path, vars is assigned from request.mutation.GetParams() and used once, as the variables of the GraphQLMutation. Calling GetParams() inside the initializer keeps the same order: the call still runs after the offline check and before ExecuteAsync. GetParams is still called exactly once.

Nothing outside these methods needs to change. There is no new behaviour to test. The existing tests around query and mutation conversion should still pass, and so should the ones around waiting while the queue is paused and throwing on cancellation. If coverage is thin, it is worth pinning down that a converted query and a converted mutation still return the converted result, and that a paused queue still blocks until resumed or cancelled.